In the quarterly-billing mail code, the local variables have misleading names. The email subject is held in a variable named after a cost centre, and the Outlook application object is held in a variable named like a mail item. This makes the sending logic hard to read and easy to misuse. The variables should be renamed to say what they hold, with no change in behaviour.

Right now the method builds the subject text, "Quartalsabrechnung " plus the quarter, ". Quartal ", the year and PMandName, and stores it in strkostenzStelle. That name suggests a cost centre, not a subject. It then passes that variable as the subject argument to OutlookWrapper.MailItemIG. Next it stores OutlookWrapper.OutlookWrapper.POutlookApplication in mailITem, which reads like a mail item and has odd casing. It returns false when that value is null. A reader could easily mistake either variable for something else. I'll rename them to mailSubject and outlookApplication, which matches the existing mailToList, mailCCList and mailBody naming.

This is a pure rename inside the method, so only the declarations and their uses change: the MailItemIG constructor call and the null check. I still need to look through the rest of the method for any later reference to the old names that must follow. The subject text, the argument order and the early return when there is no Outlook application all stay as they are. A test only needs to confirm the same subject string and the same false result when POutlookApplication is null.